The dealer test only reaches the engine list for the 88 yacht once, by one path. It should also prove that backing out with "< Back" twice lands on menu 10, and that re-entering Yacht and 88 still gives a working engine list. Otherwise navigation regressions slip through unnoticed.

Right now the Dealer_Tests case taps into the 88 model and checks that Available_Engines is non-empty and that every entry is in App_Scene.Engine_Models. It then taps the first engine and expects menu_number 2 with the matching Selected_Engine_Model. Nothing covers leaving that screen and coming back. If the back button skipped a level, or re-entry left stale state, the test would still pass. So before tapping an engine I tap "< Back" twice and assert menu_number is 10. Then I tap "Yacht" and "88" again. The existing engine tap and its assertions run after that round trip, so they now check that the list survives re-entry.

Splitting this into a separate test would repeat all the setup, so inline is cheaper. In Menu_Tests, the engine-range scroll check also needs a look. I'm adding a small downward drag at a different spot that must leave menu_number at 1. It has to run before the existing scroll drag so the scroll offsets asserted afterwards still hold.